Tickets for customers whose names contain an apostrophe, such as O'Brien, do not work properly. Searching for them by customer name, including the paged search and the Excel export, fails. Closing such a ticket, and sending a reply that also closes it, fails too. This happens once the name or a subject built from it ends up in the text the service runs. Names like these are common, so agents need to find, close and reply to these tickets like any other. The ticket tests should create, search, close and reply using such names so that this keeps working.

WS_SearchTicket builds its search call as one string. It starts with "exec SearchTicket " and wraps each filter in single quotes: ticketid, uniqueid, customer_id, customer_name, from, phone_no, subject. The Excel branch builds "exec SearchTicketExcel" the same way. A customer name like "Sam O'Search" ends the literal early, so the statement breaks and the search returns nothing useful. The close and reply paths further down the service probably build their text the same way from remarks, names or subjects. I still need to check those hunks around the update and reply handlers.

The smallest fix that keeps the current shape is to double each single quote in the free-text values before they are placed in the string. I will add a small static helper, SqlText, that returns null for null and otherwise replaces ' with ''. I will apply it to the text filters but leave the numeric and id fields (queue_id, category_id, status_id, priority_id, assigned_to) as they are. Moving to real command parameters would be cleaner. But FunctionClassObj.GetDataSet takes a plain string, and every caller follows that pattern, so that rework is a larger job than this fix needs. The helper checks for null because phone_no and subject are not trimmed first. The trimmed fields would already throw on null before reaching it.

The ticket tests currently use only plain names, so none of this is exercised. I will put apostrophes into the existing scenarios rather than write new ones. The search test becomes "Sam O'Search". It searches on the prefix "Sam O'Sea" with PageSize 1, so the partial match itself contains the quote. It still expects the one id and a RecordCount of 1. It expects nothing back for status 3, and the export still returns the id with Table1 null. The close test becomes "Cleo O'Close". The reply test becomes "Ivy O'Xml" and now sets status_id to the Closed status, so SendReplyMail also runs its status-change path with that customer.

NewTicket builds the customer's email from the name. An apostrophe in the local part would just add a second problem, so I will strip it there. The closing assertion then expects "NEW Cleo.OClose@cust.test" in the queued Status Changed row. The reply test's mail helper still uses "Ivy.Xml@cust.test" as the sender address, which is fine, because that address is not derived from the name.

To push the quote through the mail templating as well, the fixture's "Closed 12" template subject gains ##subject##. The ticket subject is "Help for " plus the customer name, so the queued status mail subject will contain an apostrophe. That row is probably inserted through the same kind of concatenated statement, so it needs the same treatment.

The tests should pin down several things. An exact ticket number search finds the ticket, and the quoted partial-name search with paging returns exactly that ticket. The status filter excludes it, and the export matches without paging data. Closing with the right happy code returns "101", stores the Closed status and keeps the remark "Fixed the fan" in the Update Remark body. It must also queue a NEW status mail to the stripped address whose body contains "Closed: Fixed the fan". The reply must still record the send account and its XML body while closing the ticket.